The step panel's link and unlink commands need to tell whether a process is already linked (overridden locally) and whether it can be linked at all. Today that is only exposed through unclear names. Processes that come from a clipboard paste also cannot be told apart from others.

The nested process-info class already carries what the step panel needs. `IsLocalOverride` says the process is overridden in the model at hand, and `FromOtherObject` says another object defines it. Today these are exposed only through the unclear `gvc` and `gvD` accessors. Linking overrides the process locally and unlinking restores it, so "linked" is exactly the local-override state, and only a process another object defines can be linked. I give the panel two plainly named properties, `IsLinked` and `CanLink`, that forward to those flags. That is better than deriving new state, which could drift from the flags. I leave `gvc` and `gvD` as they are, since other callers probably still use them.

The process itself also gets a private `pasted` flag with a setter. The selection's paste is meant to set it on a process read from the clipboard. Which code reads the flag, and where paste calls the setter, still needs a look. Tests should check that `IsLinked` and `CanLink` track the two underlying flags, and that a pasted process carries the mark while other processes do not.